The control that builds a bordered, titled panel in code is cluttered with casts that do nothing. The border brushes are cast twice, the gradient is cast to Brush before it is assigned, and a sibling control casts Colors.White to Color. The goal is tidier, easier-to-read code that looks and behaves exactly as it does now.

Right now the border's Background and BorderBrush each come from a BrushConverter().ConvertFrom call. That result is cast to SolidColorBrush and then cast again to System.Windows.Media.Brush. The second cast adds nothing, because SolidColorBrush derives from Brush and assigns implicitly. The title's Background takes a LinearGradientBrush (grb), which is also cast up to Brush for no reason. I want to keep the SolidColorBrush cast on the converter results. ConvertFrom returns object, so some explicit cast is required, and casting to SolidColorBrush documents what the hex strings produce. Dropping the cast entirely is not an option, and casting straight to Brush would hide that intent. The same applies to the ColorConverter.ConvertFromString cast to Color on the gradient stop, which stays.

The mouse-enter handler in the related border control has the same kind of clutter. There, Colors.White is already a Color, so the (Color) cast goes. Nothing functional changes: the same objects reach the same properties. For that reason I don't see a new test as worth much. What matters is that the project still builds and that the border, the title gradient and the hover fade look as before.